The project fails to compile because `ksIQueryHitResult` is declared twice in the `VALSANO.Reactor` namespace. The fuller declaration in ksQueries.cs should be the one the build uses, and the second copy here must stop conflicting so the code compiles.

This file declares `ksIQueryHitResult` right above `ksQueryHitResults<T>`, with members that include `IsValid`. The comment I'm adding says the fuller version of the same interface is in ksQueries.cs, in the same namespace. Two declarations of one interface in one namespace is a compile error, so the build breaks. I want the fuller definition to win and the short copy here to drop out of compilation.

I could delete the copy outright. Instead I'll wrap it in `#if KS_QUERY_HIT_RESULT_COPY` with a one-line comment explaining why. That keeps it in place but inert unless someone defines that symbol on purpose, and the rest of the file, including `ksQueryHitResults<T>`, still compiles. I should check that the ksQueries.cs version has at least every member callers here rely on, `IsValid` especially. A clean build with the symbol undefined is the real test.